The formula-building code for cabinet sheets is hard to follow because its local names say nothing about what they hold. The array that is filled with formulas is called `value2`, the variable holding the total-price column letter is called `singleColumn`, and the XML cell loop variable is `node2`, with no `node` beside it. Anyone reading `SetFormula` or `ReplaceWithOldValue` has to trace each value back to learn its meaning. The names should describe their contents so the code can be reviewed and maintained, with exactly the same sheet output as today.

`SetFormula` walks a two-dimensional object array and replaces placeholder strings with formulas. "[序号]" becomes a ROW()-based row number, "[总价小计]", "[成本总价小计]" and the two fee placeholders become SUM/INDEX subtotals, and any other cell starting with "=" is passed through `CommonHelper.FormulaIndexing` with `Reserve_Start - 2`. `ReplaceWithOldValue` takes the same array and carries reserve-row values over to matching template rows. The method that reads the XML cells fills the array in the first place. None of this logic is wrong. The trouble is that the names hide what the pieces are.

The array is called `value2`, which reads like Excel's `Range.Value2` and suggests a plain value snapshot of the sheet. It is actually a table of template text and formulas that these methods rewrite in place. I'll call it `formulaTable` in both methods and in the XML doc comment of `ReplaceWithOldValue`, which says that column j is sheet column j + 1. `singleColumn` holds the letter of `CabinetColumn.totalPriceColumn` and feeds the "[总价小计]" subtotal, so it becomes `totalColumn`, matching `costColumn` next to it. In the XML loop, `node2` has no `node` to be distinguished from, so it becomes `node`. Other files in the same effort get the same treatment, such as `range2`/`range3`/`range4` becoming cell names and `nTMP` becoming `firstEmptyRow`. That keeps the style consistent across the add-in.

The three subtotal branches build almost identical SUM/INDEX strings, and that invites pulling out a helper. I'm not doing that here. Mixing a structural change into a rename makes review harder and puts the exact formula text at risk. I'm also leaving `letter` and `columnName` as they are to keep this pass narrow. Every string concatenation, bound, condition and call stays character-for-character identical apart from the identifiers.

Renaming a parameter in C# can break callers that use named arguments. I still need to check that the callers of `SetFormula` and `ReplaceWithOldValue` pass `formulaTable` positionally, and probably `Update` especially. `ReplaceWithOldValue` also has an overload taking a string and a `ref object`. Renaming the array parameter does not change either signature, so overload resolution is unaffected. Inside the XML loop, renaming `node2` to `node` must not shadow anything. I'll confirm no outer `node` exists in that method, which would otherwise fail to compile. The `#REF!` check, the `TestValidateFormula` check that sets `isMistaken` and breaks, and the row-0 skip keep the same order.

The doc comment above `SetFormula` gives an example: Data_Start 12 on column H yields =SUM(H11:INDEX(H:H,ROW()-1)). That stays true, because the expression still uses `cabinet.Data_Start - 1` with the renamed `totalColumn`. I'll reread the comments I touch so none still refers to `value2`.

A test should pin the output, not the names. For a small table with each placeholder, given a cabinet's Data_Start and Reserve_Start, the resulting strings should be exactly what they are now. That covers the row-number formula anchored at Data_Start - 1, the three subtotal variants pointing at the total, cost and fee columns, and formulas routed through `FormulaIndexing`. A second case should feed `ReplaceWithOldValue` a row whose name cell is empty so the first non-empty cell is used as the key, and a row whose key is missing from the old values, which must be left untouched. For the XML reader, a cell on row 0 must be skipped, and a `#REF!` cell must stop the loop with `isMistaken` set.